The test helper that creates a closed CRVA001 inspection from this year cannot record an apontamento, so no test can check how a previous inspection's apontamento shows up in the history view of a new inspection. The history should list each earlier apontamento with its item, group and criterion path in front of the text. A test for that needs a closed inspection that carries a known apontamento on the base criterion. Existing callers must keep working unchanged.

Today FiscalizacaoEncerrada takes no arguments. It creates an inspection with NovaFiscalizacao, sets the start date through alteraDataInicioDaFiscalizacaoCoordenador, and goes on to evaluate and close it. Nothing it does attaches an apontamento (a destino) to any evaluation. The new history test, J04_Historico_MostraItemGrupoECriterioDoApontamento, needs an inspection that is already closed and has a unique apontamento text. It then opens a fresh inspection, selects nodoHistorico and expects a label reading "Item CRVA base/ Verificações/ " followed by CriterioCRVA, a colon and that text.

I'm adding an optional sApontamento parameter that defaults to Nothing. Existing callers then behave as before, and the history test can pass its text in. When a text is given, I look up the inspection's evaluations through Servico().listaAvaliacoes and take the first one whose criterioFiscalizacaoCredenciadoED description equals CriterioCRVA. The null check on that property stays, because evaluations without a criterion probably exist. On that evaluation I call incluiDestinoCoordenador with codGddTipoDestino 2 and the text as the description. I do this right after creation and before the start date is set, while the inspection is still open and editable. A separate helper would mostly repeat the open/evaluate/close sequence, so a parameter is cheaper. If the base criterion were missing, First would throw, which is acceptable in a fixture because it fails loudly.

The test needs a Sufixo on the text so that apontamentos from earlier runs do not match by accident. It should also assert that the console recorded no errors. I still have to confirm that type 2 is the destino type the history view shows as an apontamento. I also need to check that closing the inspection keeps the destino.